The command that copies a selected entity's public properties to the clipboard reads the entity after its transaction has already ended. That object is no longer open, so reading its properties can fail or give unreliable values. The JSON must come from the entity while it is still open, and the clipboard result should otherwise stay the same.

Right now RunTransaction<Entity> prompts for an object, opens it ForRead, and returns currObj as Entity. Only after the transaction closes does the command call GetProperties(null as JObject, _obj) to build the JObject. In AutoCAD, a DBObject obtained through a transaction should not be read once that transaction has committed or been disposed. Reflecting over every public property of a closed object is therefore risky: some getters probably throw, and others may give stale data. So the property read has to move inside the lambda.

I'll make the transaction return JObject directly. The lambda then does an `is Entity entity` check and calls GetProperties while the object is still open. A non-entity still gives null, and the null check then skips the clipboard step, which is the same outcome as now. After the transaction, all that remains is the message and Clipboard.SetText, and neither touches the database. A test should confirm that selecting an alignment or any other entity produces the same JSON as before without throwing. Selecting a non-entity should write nothing to the clipboard.